The driving tests have a private helper that puts the first truck on the road with a cargo job, but the new J18 damage test needs the same setup with the truck starting at a chosen repair level. Make that setup shareable across test classes so the damage test can start a truck already near zero condition.

Right now SurusTesti owns a private YolaCik(ayarjoistik, para). It sets the joystick pref, starts a game with the tutorial done, taps through the driver, truck, cargo and confirm screens, and then taps the map once to start the engine. The J18 damage test has to do exactly the same, except the truck must begin almost worn out so grass wear can bring it to zero quickly. Copying the sequence into a second class would let the two drift apart. So I'm moving it into the OyunTesti base as a protected method. There, after OgreticiBitmisBaslat, it sets the truck's repair-level pref "tamirderecederecekamyon1" from a new derece parameter, defaulting to 1.

I'm putting derece before para so the damage test can write YolaCik(0, 0.05f). That changes positional meaning, so the border test in SurusTesti must call YolaCik(0, para: para). Otherwise para would bind to derece as a float and compile without any complaint. Calls that pass only the joystick setting keep working because of the defaults. The damage test should check that the truck explodes, that the repair level and the job's accepted pay both read zero, and that the truck returns to its parking spot.